The judge comment flow has no test showing what happens when a player types a comment containing a special character, such as a space. The game should refuse it, show its special-character message, and never reach the send confirmation. That behaviour needs pinning down so a regression is caught.

The existing tests in JudgeTests drive a GameRun from my page through scripted taps, waits and a final "tree" dump, then assert on the output text. The comment path is reachable by opening the judge, the menu and the comment button. After that the player chooses send, approach A and the good icon, then types into TextArea and taps confirm. Nothing currently checks how invalid input is handled at the confirm step. The refusal probably comes from a character check on the typed text, and I should confirm where that check lives before relying on it.

I'll add a Fact that follows the same route and types "王道 最高", where the space is the special character. The test asserts that the tree contains "コメントに特殊な文字が\n含まれています" with the escaped newline as it appears in output. It also asserts that "コメントを送りますか？" is absent, which pins that no send confirmation appears. Asserting both sides separates a proper refusal from a silent pass-through. The waits mirror the neighbouring tests.